The scenes built for the tests do not match the game's sound options menu. Each volume slider row has no text saying which channel it controls. The spinners can only step to the previous or next choice, with no way to label the current choice where it stands. Sounds also ignore the player's volume settings. The built scenes should carry these pieces, so that tests can check sound options and muting the way a player uses them.

Today `Spinner<T>` gives its controller an Idle state plus Prev and Next states. Their events call the parent swapper's handler with -1 or +1. Nothing calls the handler with 0, so a spinner cannot redraw the label of its current choice without moving off it. I'll add a Show state, built the same way as Prev and Next: the same 0.25f length back to Idle, a Show transition, and an event passing 0. I'm not giving the swapper a separate method. Reusing the handler with a zero step keeps the scene tied to the one entry point the game probably already uses for this, and the doc comment needs to mention it. In the options loop, each channel's row currently makes only a mute toggle and its slider. I'll add a `channel + "Label"` object with a Text and a LocalizedText keyed by the channel name, so rows are labelled through localisation and not by hard-coded strings.

This belongs with the wider change that routes every sound through `BattleSound`, which now attaches a PlayerVolumeHandler per channel. Footsteps, the door, interface selection and portrait voices will then all follow VolumeControlScript. The village test should mute Sound and set Voice to 0.2. It should then pin that the door still plays at volume 0 and that the hero portrait's source sits near 0.1. That 0.1 is probably the voice volume scaled by some other factor, which needs a look.